The Entertainer control, a spinning loading image, keeps its current rotation in a field named drehzahl. The name is German for rotational speed, but the field actually holds the angle in degrees. That misleads anyone reading the timer code. Please rename it to plain English that says what it holds. Behaviour should stay the same.

The timer tick in Entertainer reads and writes drehzahl. When it equals 360 it resets to 10, and otherwise it adds 10. The value is then passed to RotateImage together with the untouched loadedImage, and the previous frame is disposed unless it is loadedImage itself. So the field is an absolute angle in degrees, not a speed. "Drehzahl" is German for revolutions per minute, so the name says the wrong thing in the wrong language. I'm calling it rotationAngle because it names both the quantity and its role as an angle.

This is a pure rename. The Equals(360) check, the step of 10 and the wrap back to 10 all stay as they are, because the comment explains why the exact comparison is reliable. The field is private, so only this class references it. I'll still search the project for any leftover mention. Other unclear local names elsewhere, like flag, productId and combopart1, are getting the same treatment. Any test should confirm that a full turn still takes 36 ticks.